The dashboard page's field for cached last-year statistics is named `_dashboardInfo1`. That reads like "one day" next to `_dashboardInfo30` and `_dashboardInfo7`, but it holds the "Last Year" data. The fetch helper's parameter is also vaguely called `value`. Rename both so the code says what it means and nobody mistakes the period. Behaviour must not change.

Today `GetLastYearAsync` checks whether `_dashboardInfo1` is non-null and returns early if it is. Otherwise it sets `_miniLoading`, calls `GetDashboardInfoAsync("Last Year")`, stores the result in `_dashboardInfo1`, and clears the flag. Its siblings `_dashboardInfo30` and `_dashboardInfo7` are named after day counts, so "1" reads as a one-day window, which it isn't. I'll rename it `_dashboardInfoLastYear` rather than something like `_dashboardInfo365`. The stored value comes from the literal "Last Year" string sent as `timeLength`, not a day count, so a number would invent meaning the API call doesn't carry. In `GetDashboardInfoAsync` I'll rename the parameter `value` to `period`. It is only concatenated into the `GetDashboard` query string, so the URL sent stays identical.

The field is private, but the Razor markup for this page probably binds to `_dashboardInfo1`. I need to search the matching .razor file and any partial class and update every reference, or the build breaks. The caching logic stays as it is. The summary comment says an error model rather than null gets stored, so a failed period isn't refetched, and I'm not touching that. Nothing observable changes. The check is that the project compiles, and that switching to the last-year view still issues exactly one request with `timeLength=Last Year` and then reuses the cached model.